Two display problems in chat rendering. Scanning the first inline of a message for links can fail to stop at the inline's end, which can hang or overrun. Oversized embedded images are cropped instead of shrunk to fit. Both should render correctly.

The link scan walks a TextPointer from first.Inlines.FirstInline.ContentStart while it is "!=" ContentEnd. TextPointer is a reference type, and each ContentEnd access probably yields a fresh object. If so, the inequality test compares object identity, not document position. The loop would then stop only by accident, and a step that lands exactly on or past the end is not recognised. Comparing positions with CompareTo and looping while the result is below zero ends the scan at the end and also covers a pointer that steps past it. I still need to check that the loop body never sets tempCaretPosition to null, because CompareTo would then fail.

For images, when scale is below 1 the code shrinks image.Width and image.Height, but Stretch.None draws the bitmap at its natural size, so the excess is clipped. Using Stretch.Uniform only in that case lets the image scale into the reduced box while keeping its aspect ratio. Images at or under the limit keep Stretch.None, so they stay pixel-exact. Tests should check two things: parsing a message with and without links terminates, and an oversized image renders whole within the scaled bounds.